When the control lays out its element tree, the elements that get resized during layout ask for a repaint. That queues another paint, which runs layout again, so the control keeps repainting in a loop and wastes CPU. Layout should finish without requesting another repaint.

Right now `OnElementDirty` calls `Invalidate()` whenever `_updating` is zero. Elements call it when they need a new layout, and that includes the moment `PerformElementLayout` gives them their sizes. Layout probably runs during paint, since it takes a `Graphics`. Each layout pass therefore invalidates the control and sets up the next paint. I could wrap layout in the existing `_updating` counter. However, that counter may drive other batching behaviour, such as the end-of-update refresh, which I would need to check. A separate `_inLayout` flag is more targeted: it only suppresses the invalidation that the layout itself causes.

I'll move the body into `LayoutRoot` and wrap it with the flag set in a try/finally. The finally clause restores the previous value, so nested or reentrant layout calls work and an exception cannot leave invalidation switched off. A test should confirm two things: a layout pass does not invalidate the control, and marking an element dirty outside layout still does.